The dynamic field editor in the article admin breaks when a stored field value contains characters that mean something in HTML. A double or single quote cuts off a text input's value. An ampersand or angle bracket is misread. Rich text containing a closing textarea tag ends the editor's textarea early and spills into the page. Re-saving then quietly corrupts the content. Every control this form builds should show the stored value, or default value, exactly as stored, so that opening and saving an article round-trips its data unchanged.

The form builder loops over field definitions. For each row it takes `ctlValue` from `rowValue`, falling back to `default_value` when the stored value is empty. It then switches on `html_type` and concatenates markup strings. In every branch that outputs the value (hidden, text, textarea, editer, datetime, file, image, map, the picture list and the checkbox group's hidden input), `ctlValue` is pasted raw into either an attribute or an element body. Nothing escapes it, so the browser reads the value as markup rather than text.

The failures depend on where the value lands. The hidden inputs in the hidden and checkbox branches quote their value with single quotes, so an apostrophe ends it. The text-style inputs use double quotes, so a double quote ends them. The textarea and FCKeditor branches put the value between tags, so an article body that itself contains `</textarea>` closes the element early. Entities like `&amp;` in the content get decoded once on display and lose a level of escaping on save. The picture list splits the value and writes each path into both an `img src` and a custom `imgsrc` attribute, with the same quoting problem.

I'll compute an encoded copy once, right after the default fallback, as `ctlHtml = HttpUtility.HtmlEncode(ctlValue)`, and use it only where the value is emitted. `ctlValue` itself stays raw because branches like the picture list split on it, and the select, radio and checkbox branches probably compare it against option values. Encoding the variable in place would break those comparisons and could double-encode. The alternative of encoding at each concatenation site would mean repeating the call a dozen times and risking a missed one. A single variable makes the intent clear. For the picture list I encode each trimmed `cvtmp` item at its two output points, because those come from splitting the raw value, not from `ctlHtml`.

The textarea and editor cases need a check. Browsers decode entities inside a textarea, so its value and what FCKeditor reads from it come back as the original HTML, not the escaped form. That is exactly the round-trip I want. The attribute cases work the same way: the browser decodes the attribute, so the posted value matches what was stored. The single-quoted hidden inputs depend on `HtmlEncode` escaping the apostrophe. I believe the framework version in use does this, but I should confirm it, since otherwise those two branches still break on an apostrophe. Switching them to double quotes would be a fallback if needed.

Other things to review while here. `dr["title"]` and `dr["message"]` are also concatenated raw, and `ctlId` is built from column metadata. Those come from field configuration rather than article data, so I'm leaving them out of this change, but they deserve a separate look. The JavaScript snippets that pass `ctlId` and titles into onclick handlers are unaffected by this edit. Option labels in the select, radio and checkbox branches may need the same treatment and should be checked.

A test should render the form for a record whose fields hold a double quote, an apostrophe, `&amp;`, `<b>` and a literal `</textarea>`. It should assert that the generated markup contains only the escaped forms and that each control's decoded value equals the stored string. For the picture list, a path containing a quote should produce intact `src` and `imgsrc` attributes. Empty values should still fall back to the default and render it escaped. Checked and selected states should be unchanged for values containing ampersands.